Code in the order classes reaches the cached application data in several different ways. We want a single, consistent way to get it through its shared `ApplicationDataCache`, so the members-only product check reads rate structures the same way as the rest of the order code.

In the members-only check, when a detail's product has `MembersOnlyFlag` set, the code looks up a rate structure. For "PCK" products or products with `ZeroPriceFlag`, it uses the order's `RateStructureString`. Otherwise it uses the detail's own. It then tests `MemberPriceFlag` and `CanPurchaseMemberProductsFlag`. The lookup goes through `Me.CachedApplicationData`, which ties it to an instance member. Related code reaches the same data through `Global.CachedApplicationData` or `CachedApplicationData.ApplicationOrganization`. I am moving every caller to the unqualified `CachedApplicationData.ApplicationDataCache` form. That way the lookup no longer depends on an instance member, which is probably being retired, and all callers share one access path.

This is only a change to how the cache is reached. Which rate structure is chosen, and what the check does afterwards, stays the same. I still need to search for any remaining `Me.CachedApplicationData` or `Global.` uses elsewhere. A test should confirm that a members-only product is still rejected when the selected rate structure has neither flag set. It should cover both the PCK/zero-price path, which uses the order's rate structure, and the regular path, which uses the detail's.